In the invoice-rows Excel export, the value handler wired into the report through a wrapper lambda (so it can also receive the shared causali cache) loses whatever it changes in its arguments. Counters, the worksheet, connections and lookup caches need to come back to the report exactly as they would with a direct handler, so the export stays correct.

Right now Report.GestisciValore gets a lambda that forwards every argument to GestioneValore and adds dictionaryCausali. The reason is that the delegate signature has no causale parameter. The lambda's parameters are all declared without a modifier, so they are passed by value. When GestioneValore writes to _ContaRighe, _ContaColonne, _WorkSheet, _DBSys, _DBData or the _Hash* lookups, it writes into the lambda's local copies. Nothing goes back to the caller. Probably the delegate declares those same parameters ByRef, and the missing modifiers either fail to match it or quietly drop the updates.

I keep the lambda, because it is the only way to add dictionaryCausali without changing the delegate. I mark each parameter ByRef to match the delegate, which lets GestioneValore's ByRef parameters pass their updates back. _config and _Current stay unmodified, since they are presumably ByVal in the delegate. I still need to check the delegate's declaration against each position. A test should export several rows and confirm the row and column counters advance across values. It should also confirm the hash caches and the causali cache are reused between rows and not rebuilt.